The accessible label control that our pages use for headings, paragraphs and the phone number has a name, DorbeNia, that says nothing about its purpose. Anyone reading the About page, the Android renderer or the tests cannot tell that this is a Label with a screen-reader content description and an optional fixed font size. Please give it a clear name, AcLabel, since pages have to refer to it directly. Use that name everywhere the control is used, registered or tested. Nothing the control does should change: TalkBack output and font scaling should stay exactly as they are.

This page builds its content in code. CreateHeading makes a DorbeNia, sets DorbeNia.ContentDescriptionProperty to a spoken description, applies the "AboutLabel" style and makes the text bold. The welcome heading is built directly rather than through CreateHeading, with its own description ending in "Rubrik." The body text, the bullet rows and the phone number are created through CreateAboutLabel<DorbeNia>. The control itself is a plain Label subclass with two bindable properties, ContentDescription and FixedFontSize. Its Android renderer copies ContentDescription to the native view, falling back to Text and then FormattedText when the value is null or empty. When FixedFontSize is true it uses dip units so the system font scale is ignored.

Nothing is broken. The problem is only the name: it hides what the control is for, so every call site, including this page, reads as if it uses some unrelated widget. AcLabel says "accessible label" plainly, and it reads naturally beside Label.TextColorProperty and VisualElement.StyleProperty on the same lines.

I considered keeping DorbeNia as a thin subclass or a using alias so old references keep compiling. I'm not doing that. It would keep the unclear name alive, and it raises a question about which type the ExportRenderer attribute is keyed on. A straight rename is small, and the compiler will catch every place I miss. The pieces that must move together are the class and its constructor, and the typeof owner argument in both BindableProperty.Create calls. If those still pointed at the old type, the properties would be registered against the wrong declaring type. The renderer also has to change: the ExportRenderer attribute, the class name, its constructor and both casts of Element. The tests that construct the control and the renderer change too. The file holding the control and the renderer file should probably be renamed to match. The control lives in the BraroVel namespace while this page is in Torrilor. The namespaces stay the same, so the existing imports should still resolve, but I still need to check for XAML files or other pages that refer to the type by name.

One edge case matters. The fallback treats an empty ContentDescription the same as a missing one, and the rename must not change that. The headings here always pass a non-empty description, so they don't rely on the fallback. The plain About labels probably do, because they get no description and TalkBack then reads their Text.

The existing tests pin this down under the new names and should keep passing as they are. With an empty ContentDescription and Text "Läs mer", the content description is "Läs mer". With only FormattedText "Ring 1177", it is "Ring elvasjuttiosju". A bare control gives an empty string. A FontSize of 14 with FixedFontSize gives Dip 14, and without it the unit is Sp. If these pass after the rename, the registration and property wiring came through intact.